Renaming breaks when the chosen folder's path has an 'x' in it, for example a folder named "Exports". The ID and suffix come from the wrong part of the path, so files get wrong names or the rename fails. Only the file's own name should decide the result.

Right now the code takes `arquivo.ToString()`, which is the full path, and splits it on 'x'. It takes the part before the first 'x' and splits that on the directory separator, keeping the last piece as `cnpj`. It takes the part after the first 'x' as the suffix `dataArquivo`. All of this assumes the first 'x' in the whole path belongs to "xmldctf". A folder like "C:\Exports\..." breaks that assumption. The ID then becomes the start of a folder name, and the suffix runs from there to the next 'x' in the path. My fix is to split `Path.GetFileName(arquivo)` instead. That stops any folder name from interfering, and it is simpler than hunting for the "xmldctf" marker. The separator split now does nothing, since a file name has no separator, but it is still correct, so I leave it. An ID that itself contains an 'x' would still break, as before.

The comment needs to say "file's name" instead of "full path". The tests currently avoid 'x' in their temp folder on purpose. I'll change that folder's name to start with "Exports" so a test proves a folder 'x' is ignored and the expected ID and suffix still come out.